Each checkpoint's radar icon is currently created under the map canvas, not with the checkpoint. This leaves course icons scattered across a shared map object instead of grouped with their gates. The icon should belong to its own checkpoint gate so each checkpoint stays self-contained.

Right now CoursePoint goes up from the mission with GetComponentInParent<Missions>() to the m_GamePlayManager's _mapCanvasController. It adds an Image named after the mission plus the checkpoint name under that map object, disables it, and hands it to the gate's MapMarker as markerImage. That makes building a checkpoint depend on the Missions parent and the map controller already being wired up. It also spreads icons away from the gate that owns them. I would rather create the Image as a child of the gate under a plain name like "MapIcon", next to the Ring and RingPassed objects. The mission-qualified name is then no longer needed, because the gate itself gives the context.

I am also dropping the explicit icon.enabled = false. I still need to check that MapMarker handles the image's visibility and position itself and does not rely on the image living under the map canvas. If it does rely on that, the icon will probably not show up on the radar. The doc comment should stop saying the icon sits "on the map". A test should check that each gate has a MapIcon child whose Image is the MapMarker's markerImage, and that nothing new is added under the map canvas.